In the patient medical history, choosing a patient image record does nothing, so users cannot look at a patient's stored image from there. Viewing one should open the image inside the app, with Back returning to the medical history.

The medical history's handler branches on the record `type`, sets a page header and loads a view for each known kind, then calls `CommonResource.RemoveCursor()`. There is no branch for "PatientImagesViewing", so those records fall through untouched. The app already has a file viewer, `_ViewFile`, fed from form data through `ViewFileEventArgs` with a `Sender` that drives its Back. Its image path is built as a pack URI under "component", so it can only show bundled resources. `CommonResource.DownloadFile` fetches a stored file by id, but it always opens the file in its external program and returns nothing.

So `DownloadFile` needs to return the path and take an `open` flag, defaulting to true so existing callers keep their behaviour. The viewer has to load a rooted path that exists from disk, and it also needs to run its loaded command so it picks up the form data. I pass `context.RecordID` and set Sender to "MedicalHistory". When nothing arrives, the file is null. The viewer then keeps the previous image, and the user gets no missing-file message. A test should check the "PatientImagesViewing" branch, that the download does not open an external program, and that Back returns to the medical history.